The iCloud save method always reports success, even when the key-value store does not actually keep the data. Callers and players can be told their progress is backed up when it is not. The method should report success only when the save data really landed in the store.

Right now the save method calls gs.SaveAll, encrypts the serialized SaveData with AESKrypto, writes it under DATA_KEY, writes the current date under DATE_KEY, and then returns true unconditionally. The return value carries no information. If iCloud is unavailable or the write is rejected, the caller still sees success. I want the result to reflect whether the store really holds what we wrote.

My plan is to keep the encrypted string in a local and then read DATA_KEY back, comparing it to that string. A match means the store gave our copy back. This asks nothing of the iCloudKeyValueStore wrapper beyond the existing GetString. The date write stays as it is and is not checked. Callers that ignored the bool should probably be checked, because they may now need to handle false. A test should cover two cases: a store that echoes the value back returns true, and one that returns null or a different value returns false.